The movement code in the collector's chase logic is needlessly verbose. It computes a temporary coordinate and then copies it into a position vector. The same pattern appears in the enemy script. I want it tightened so the step reads directly on the vector, with the chase behaviour unchanged and the scripts easier to maintain.

Right now the collector compares the absolute x and y distance to the closest coin. It steps along whichever axis has the larger gap, ties going to y. It does this by computing a local new_x or new_y from transform.position plus x_dir or y_dir. Then it copies transform.position into newPos, overwrites one component with that local, and assigns newPos back. The local adds nothing. newPos already holds the current position, so adding the direction to newPos.x or newPos.y directly gives the same value in one fewer step. After that, count is still reset to 0.

I'm keeping the copy-modify-assign form rather than writing to transform.position.x directly. Position is a struct property in Unity, so a component can't be assigned in place. I'm applying the same edit to the matching x and y branches in the enemy script so the two chasers stay parallel. Behaviour should not change. If anything is checked, it's that a chaser still moves exactly one unit along the dominant axis per step, toward its target.